The login control lets callers remember only the user name/profile or the authentication data; there is no separate option for remembering the password. Add that third choice, and have the control construct and lay itself out without depending on a compiled XAML layout.

Right now EnumRememberData has two members, RememberUserNameProfile (0) and RememberAutenticationData (1). CustuomLoginAuthentication carries the XamlCompilation attribute, and its constructor only calls InitializeComponent to load the compiled XAML, which leaves named elements unavailable until it runs. I want the control built in code, the way the new CustomOnboarding is a plain code-only ContentView. So this partial loses both the attribute and the XAML-loading constructor. Construction probably belongs in the other partial part of the class, and I need to confirm it really builds the layout there. Otherwise the control would end up with no content, or with two constructors that clash.

I am adding the password option with the explicit value 2. That way 0 and 1 keep their meanings for any stored or bound values. I still need to check every place that switches on selectRememberData, so the new value is handled and does not fall through a default. A test should construct the control without XAML and confirm its parts exist. It should also pin the three enum values.